The state-hashing code, and a few other spots, carry explicit casts that add nothing, such as casting values to int or double when they already convert on their own. They clutter the code and draw analyzer noise. Remove them without changing any computed value, and above all without changing any state hash.

In the hash routine, t.VictimTeam, c.ViewLag and c.StreaksHeld each get an (int) cast before going into Mix. The other fields, except Rng.State, including LifeKills and RadarUntilTick, go in with no cast. I read the casts as redundant. The risk is overload resolution. If one of these fields is an enum, a byte or a short, dropping the cast could pick a different Mix overload, or fail to compile. A different overload would quietly change the hash and break determinism checks between peers or replays. Before relying on this, I still need to confirm each field's declared type and which Mix overload it resolves to. The Rng.State cast has a real conversion purpose, so I leave it alone.

The same cleanup applies elsewhere: the Vector3 cast on InverseTransformPoint, the float casts on _gapX, and the double casts on Mathf.Max in the audio code. In each case the implicit conversion gives the same value. A test should hash a fixed character and tombstone state and check that the result is unchanged.